The user list test currently checks only that the password text boxes come back empty when a user is opened for editing. That leaves a gap: the stored password could still reach the browser some other way, such as in the page markup or in the serialized view state, and the test would pass. The edit check should fail whenever the stored password appears anywhere the client receives. The password used to create the user should also be distinctive enough that such a check can be trusted.

Right now, after clicking "Edit", the test looks at the posted form fields and asserts that no field whose key ends in "PwdTextBox" has a non-empty value. That only covers the input elements. A grid or form view can put bound values into the view state, and a hidden field or a label can carry the value too. None of that would trip the check. The password is also just "pw". That string is too short and common to search for in raw HTML, because it could easily turn up inside some unrelated attribute or script.

My plan is to give the test a private constant password that is unlikely to occur by chance, "Secret42". I'll use it in the form data that fills both PwdTextBox and ConfirmPwdTextBox, and in the provider.LoginUser check that confirms a blank password on update keeps the stored one. For the edit page, I'll read the __VIEWSTATE field from site.Fields() and base64-decode it. Decoding it as UTF-8 with System.Text.Encoding makes literal strings inside it readable. Then I'll assert with StringAssert.DoesNotContain that the password appears neither in site.Html nor in the decoded view state.

This probably assumes the view state is not encrypted. It also assumes __VIEWSTATE is always present on the edit page, because otherwise the dictionary lookup throws. Both assumptions seem reasonable for this site but are worth keeping in mind.

A plain substring search against the concatenated HTML and view state is a much stronger check than the field-name filter, and it does not depend on knowing which control might leak the value. The rest of the flow stays as it is: the update of the email, the row check, the start date assertion and the delete.